In the invoice print routine, the local that holds the loaded Stimulsoft report object carries a "str" prefix, as if it were a string. Anyone reading or maintaining the long block that fills the template variables, picks the printer, renders and prints is misled about what the object is. I want that local to have a plain name that says it is a report, used consistently through the block. Printing, previewing, the variables passed to the template and the number of copies must all behave exactly as they do now.

Inside the try block, the code creates a Stimulsoft.Report.StiReport and loads the template at PathRep into it. It fills several dozen dictionary variables from the form's text boxes and from values such as NumGavaheDriver, PelakCar and ModelCar, then sets PrinterSettings.PrinterName from CmbPrinter. It renders once, and for each of Tedad copies either prints silently or opens a preview depending on SendPrinter. All of this goes through a local named strReport. The prefix reads like Hungarian notation for a string, but the object is a full report instance. In a block this long, where almost every line starts with that name, the wrong hint is repeated dozens of times.

The fix is a rename of that one local to report. I considered a more descriptive name tied to the invoice or to the template path. But the block is already surrounded by comments explaining which template is loaded and what it must define, and a short name keeps the many variable assignments readable. I also considered going further: folding the repeated Dictionary.Variables assignments into a loop or helper, or moving the report setup into its own method. That would change structure and invite behavioural drift in a routine that already has sharp edges. The existing comment notes that any exception ends the whole print run, skips the remaining templates and skips the form reset. So I keep this to a rename and leave structure alone.

The string keys passed to Dictionary.Variables are not C# identifiers. They are lookups into the template, and the comment says the template must define each one exactly as spelled, CompanyNmae included. None of those keys change, and neither do the right-hand values, the PrinterName assignment, the single Render call, or the Tedad >= 0 guard around the copy loop with its Print(false) and Show() branches. Only the receiver name changes on each line.

The one real risk with a rename is a clash. I need to check the enclosing method and the surrounding loop for any other local, parameter or lambda variable already called report. C# rejects a local that reuses a name from an enclosing scope, so a clash would surface as a compile error rather than silently. A class field or property named report would compile but be shadowed, so that still needs a look. It also needs a look whether strReport is used by name anywhere after the try block, for example in the code that flags a listed invoice. Since it is declared inside the try, it should not be reachable there, but I will confirm every occurrence is caught.

Nothing outside this method should need to change. The variable is local, and no other file refers to it. The .mrt templates are unaffected because they only see the variable keys. I will make sure no occurrence of the old name is left inside the block, since a missed one would fail to compile rather than misbehave.

There is little to unit test in a WinForms print path like this. The check is that the project builds and one print run behaves as before. With chkSendPrinter off and a copy count of one or more, the preview should open once per copy with the same field values. With it on, the chosen printer should receive the same number of copies. A count of zero should still produce nothing.